The page test calls SetClipRect but never checks that it does anything. After clipping and reparsing, the path object at a known point should report one clip path whose rectangle matches the clip that was set. This would catch a regression where the clip is silently dropped.

Right now the test calls page.SetClipRect(new Rect(0, 0, 130, 792)) and goes straight on to adding annotations. Nothing checks that the clip reached the content. Just before that call, the test confirms a path object exists at (112, 122) and nothing exists at (105, 122). So I can reuse (112, 122) as a point I know hits a path. It also lies inside the 130-wide clip, so the object should still be found after clipping.

SetClipRect probably only rewrites the content stream. To see its effect on the graphics objects, I reparse with Finish(page.StartParse(0, null, true)), using the same parse pattern this test probably uses elsewhere. Then I fetch the path again. The test should check that GetClipPathCount() is exactly 1 and that Box(GetClipRect()) returns 0, 0, 130, 792, which matches the rectangle passed in. No other code needs to change.